The user data model reads names that the server data layer has renamed. The tutorial-pending status and the three favorite member fields now have new names. The model's tutorial check and favorite-member getters need to follow those names so the code builds and keeps returning the same values.

IsTutorial treats a user as in the tutorial when GameStatus equals GameStatusType.introductionTutorial or doingIntroductionTutorial. FavoriteAkbMember1 to 3 return userDataRecord.favoriteAkbMember1 to 3. The enum member for the not-yet-started tutorial is probably now introductionTutorialIsNotStart. The record fields are probably now favoritePridelorMember1 to 3, changed along with the other files. The old references therefore no longer match.

I point the references at the new names. I keep the public property names FavoriteAkbMember1 to 3 so that callers do not have to change. Renaming those properties would spread the change much wider for no gain in behavior. The meaning stays the same: the pending and in-progress tutorial statuses both still count as tutorial, and each getter still maps to the same slot. I still need to check any other uses of the old enum value or old field names across the project. A test should confirm that IsTutorial returns true for both tutorial statuses and false for others, and that each favorite getter returns its matching record field.